GetEventsFromDateTime is covered only for small result sets. When more events exist after the requested time than one answer may carry, the client should get the TooMuchRequested error code, the true total in EventsCount, and the earliest events up to the limit, in index order. The client relies on this to page through a large backlog without losing events. A test needs to pin this down.

The existing test for GetEventsFromDateTime covers the normal case: ErrorCode None and a short list of indexes such as 3002 to 3007. Nothing yet covers the overflow path, and I still need to read the hub to check what it does there. The contract I want is this. The error code is TooMuchRequested. EventsCount is the real total, not the clipped one. Events holds the first 2048 in order, so a client can carry on from the last index it received.

The simplest way to test this is to push events straight into ApplicationManager.Instance.Model.Events. I clone the node and time of event 3007 and use indexes 4001 to 6049, which makes 2049 extra events. From a day back the fixture already gives 3005 and 3007, so the expected total is 2051. The first three indexes should be 3005, 3007 and 4001, which shows ordering and that the cut happens at the tail. Because these tests share the model, I remove the added events in a finally block. Otherwise the other event tests would see them. If the hub gets this wrong, I will fix the hub rather than loosen the test.